The test harness cannot simulate a player's second launch: every boot points the game at a brand-new, empty data folder, so nothing saved earlier, such as settings, can be checked for loading at the next start. Hosting in tests also collides with a copy of the game already running on port 7777. Tests should be able to restart against the same saved data, and to host without needing that port free.

Right now `Boot` resets the engine, always sets PLANETFACTORY_DATA to a fresh GUID folder under the temp path, registers scenes, loads scene 0 and steps until scene 2 is active. Because the folder is replaced on every call, a test that saves something (settings prefs, for example) and boots again sees an empty store. The simplest fix is an optional `keepData` flag that skips the folder reassignment while still resetting the engine and reloading the scenes, just like a real restart. The default stays false, so existing callers keep their isolation. A settings test can then choose options, boot again with the flag, and check that the screen and quality values, and the dropdowns, come back the same.

`Host` hardcodes nothing today but inherits the transport's default port, which probably is 7777, so it fails when the game is open. Setting `ConnectionData.Port` to 0 on the `UnityTransport` before clicking Start Host lets it bind any free loopback port. A join test can then read the port back from the transport and connect to that. I should check that a port read back after hosting is the bound one and not still 0.